Several XP problems need fixing and covering with tests. When two XP pickups on one profile both add XP, one overwrites the other's saved total. A player with no name never sees the "failed to load" message. After a stats reset, the old level and threshold come back on the next frame. Saved progress should add up correctly and a reset should stick.

Each OnyxAddXpSystem reads the profile's XP once in Start and then writes its own playerXp back every frame. With two pickups on one profile, the last one to write wins and the other's XP is lost. I plan to have each object fold in whatever the saved total gained since its own last read or write. That way both additions survive, and I avoid bolting on a shared manager. In OnyxEmblemSystem the name check compares against null. An unset PlayerPrefs string probably comes back empty rather than null, so FailedToLoadPlayerData is probably never reached. The check should also treat an empty name as missing. ResetStats writes fresh values to PlayerPrefs but leaves xPToLevelUp, playerLevel and visibleXp untouched in memory, so the next save writes the old values straight back.

The tests need to pin down three things. First, two pickups each award XP and the saved total equals the sum of both (250 in "PXP" with the existing setup). Second, with no name set, playerNameText shows the exact failure message. Third, the reset test must turn resetStats off and run one more frame before asserting. That extra frame exposes any write-back. The level text should read "1" at that point as well.